Symbol names are normalized for lookup through several different helpers: StringUtils.ToUpper, SymbolHelper.NormalizeName, SymbolHelper.ToKey, TypeUtils.GetKey, NameHelper.Normalize and NameUtils.Normalize. Hashes are computed in more than one way as well. Type lookups, attribute resolution, completion and query ranges should all build their keys and hashes the same way, so that names match reliably everywhere and the code stays simple.

In this file, completion builds lookup names with StringUtils.ToUpper. That covers three places: the prefix typed after a previous node, the attribute name (retried with the "ATTRIBUTE" suffix), and the built-in type name that is checked against "ARRAY", "SEQUENCE", "QUERYABLE" and "PARALLEL". Other code builds the keys that FindType matches against, through SymbolHelper.ToKey, TypeUtils.GetKey, NameHelper.Normalize and others. Some member keys and hashes are also fixed at construction from these helpers. If any of them differ even slightly, a name normalized one way is looked up against a key built another way, and the lookup fails. I'm routing every key through one function, ڄ.Helpers.ToUpperFast, and every hash through ڄ.Helpers.GetStringHash. I'm not picking one of the existing helpers, because each belongs to a different area and none is clearly the canonical one.

The comparisons against upper-case literals such as "FINALIZER", "INVOKE" and the ATTRIBUTE suffix assume the new function upper-cases the same way. That still needs a check, along with its behaviour on null names: one constructor falls back to "\0" when nameKey is null. The call sites in other files change with this one. A test should resolve "Obsolete" and "ObsoleteAttribute" to the same type. It should also confirm that a stored member key and hash equal those computed from the same name at the call sites.